Code being brought into the common library from other projects, such as the Job base class, passes logging options under names the shared options enum does not have. It also asks for behaviours the enum cannot express: mirroring to System.Diagnostics.Trace, debug output, a full-module-name prefix and the shared process-wide log file. That code should compile and keep its meaning without rewriting every caller.

Today the enum stops at Thread = (1 << 9). Callers that use other spellings, such as NONE, TimestampPrefix, PrependDateTime, Prefix, ThreadId, RawPrefix, RawNewline and SendEmail, have no member to bind to. Those spellings mean the same thing as existing members: Timestamp, Level, Thread, ConsoleSameLine, ConsoleSameLineFinal, Email and None. I could rename every caller, but the incoming code is large and will keep arriving, so I add alias members that share the existing values instead. Because an alias is the same bit, combining it with its canonical name changes nothing. One side effect is that ToString on an aliased value may print either name, so nothing should rely on that text.

The four genuinely new behaviours get new bits, 10 through 13, which stay clear of the existing ones. These bits need the logger implementation to honour them, and that still needs a look. A test should check that each alias equals its canonical value and that the new bits are distinct from each other and from the old ones.